The accounts list sent to clients includes each GAM user's decoded password. It should carry no passwords at all. Saving an account from that list without typing a new password must leave the stored password as it is, not overwrite it.

Right now the service builds each UserAccountData in the accounts list with Password set to UManager.DecodePW(user.Password) for GAM users and an empty string otherwise. So the list carries passwords in readable form. I want to stop filling Password there. The catch is the update path: it always runs user.Password = UManager.EncodePW(data.Password). Once the list stops carrying passwords, every non-AD account sent back without one would get an encoded empty password.

So the update should encode and store only when data.Password is not null or empty. The AD fallback to "windowslogin" comes before that check and still applies, so blank Windows accounts behave as they do now. The client validation also has to change: a stored, non-new account with empty Password and ConfirmPassword skips ValidatePassword, while a new account still needs a password. Tests should pin down that the listed Password is null, that updating without a password keeps the old sign-in working, and the client CanSave rules.